Belief-based thoughts from the introspection provider are tagged as generic positive or negative thoughts. That makes them indistinguishable from other positive and negative thoughts. Downstream systems, such as character animation that reacts to the category of a received belief, need to know that a thought came from a belief and whether that belief is positive or negative.

Right now AddBeliefThought picks ThoughtCategory.Positive or ThoughtCategory.Negative. It checks whether beliefName is in positiveBeliefs and whether the belief holds, and a false positive belief or a false negative one flips the sign. The thought's key is belief(name) or belief(NOT_name). So once a belief becomes an ActiveThought, the category no longer records that it was a belief. Anything that maps thoughts to receive animations by belief category can only go by the key string, which is fragile. I'll keep the sign logic exactly as it is and switch the results to belief-specific categories, PositiveBelief and NegativeBelief.

The enum needs those two members, and they should be appended so existing serialized values don't shift. Every switch or comparison on ThoughtCategory.Positive or Negative probably needs a look, including colours, sorting and filters, so belief thoughts aren't dropped. A test should cover all four cases of membership in positiveBeliefs crossed with isTrue and confirm the category for each.